In the payment/receipt model, the discount amount, discount rate and displayed foreign-currency balance often show stale values. Editing the amount does not refresh the discount fields, and editing the payment does not refresh the shown balance. The shown balance can also lag behind the real balance when the exchange rate is 1 or 0. Bound screens should update right away whenever these inputs change.

Right now the amt setter raises change notifications for amt, Dueinamt, ShowDueinamt and Showamt. It does not raise them for discountamt or discountrate, even though its own comment says both depend on amt. Their bindings only refresh when something else happens to raise them. The payment setter raises payment, Dueinamt and Showpayment, but not ShowDueinamt. The ShowDueinamt getter has a worse problem. It starts from the backing field _Dueinamt, and that field is refreshed only when the Dueinamt getter runs. So a WPF binding that asks for ShowDueinamt before anyone has read Dueinamt gets an old balance.

The fix has two parts. First, raise discountamt and discountrate from the amt setter, and raise ShowDueinamt from the payment setter. Second, have ShowDueinamt read the Dueinamt property instead of the field, so the balance is recomputed on every read. I could instead have every caller read Dueinamt first, but that is fragile and depends on the order bindings evaluate. Reading the property also refreshes _Dueinamt, so the divided-by-rate branch, which still uses _Dueinamt, now gets a fresh value too. Rates other than 0 and 1 therefore benefit as well.

A test should set amt and check that the discountamt and discountrate notifications fire. It should set payment and check that ShowDueinamt fires. It should also read ShowDueinamt on a fresh object, with rate 1 and with another rate, without reading Dueinamt first, and confirm the value is correct.